The CSV readers in this class open every file with a TextFieldParser and never close it. The file handle therefore stays open until the garbage collector gets to it, so the same settings or data file can stay locked when it is opened again or edited outside the tool. Separately, the model-name check crashes when the file's second row has fewer than three columns, or has no second row at all. It should treat that as a mismatch and report NG. Every reader should release its file when it returns, and a short model-name file should fail cleanly.

Each reader here (setdata, seteidata, commentget, katashikicheck, initdataget, and the two that read command.csv and speed.csv) builds a TextFieldParser over a Shift_JIS file, reads what it needs and returns. None of them disposes the parser. The underlying file stays open until finalization, which is unpredictable. A later open of the same path, or an outside editor saving the file, can hit a sharing conflict. That would probably show up as an intermittent failure, not a steady one.

The simplest fix that covers every return path is a using declaration on each parser. The object-initializer form can stay as it is. Several of these methods return from inside try blocks or loops, so explicit Close() calls would have to be repeated before every return, and it would be easy to miss one. Wrapping each body in a braced using block would work too, but it reindents everything for no gain. A using declaration disposes at the end of the enclosing method scope, which is exactly the lifetime I want. It does need C# 8 or later, so the project's language version still needs a look.

katashikicheck has a second problem. It reads the first row, reads the second, sleeps, and then assigns filemodelname = row[2] before the try. If the second row has only two fields, that index throws IndexOutOfRange to the caller. If there is no second row, ReadFields returns null and the access throws a NullReference instead. Either way, the try/catch that is meant to turn bad input into false never runs. Moving the assignment inside the try fixes this. I still need to confirm that the catch below catches broadly enough to cover both exception types. On that path filemodelname keeps whatever the caller passed in, probably an empty string, so the NG message ends up with nothing after the colon. That seems acceptable, and it is better than an unhandled crash. With the using declaration in place, the parser is also disposed on that early-failure path.

Nothing in the parsing logic itself changes. The same encoding, delimiter mode, row reads and the Thread.Sleep(100) stay as they are. Callers see identical results for well-formed files.

For tests, the important case is the short file. Its second row is "*,型式" with no third column. Running a write against it through the command-line entry point should give exactly "NG 型式:" and not throw, and the device should not be written. The existing mismatch case ("NG 型式:B200") should keep passing. Ideally the test would also reopen or overwrite a CSV right after a read to confirm the handle is released. That depends on timing and the OS sharing rules, though, so I would rely mainly on the short-row case plus the existing suites.